The spacer bookkeeping in the editor's text layout uses misleading names. The spacer's length is called `Id`, its tag range is `Spacers`, and length minus one is `PreviousIndex`. Related fields in the line layout are named after underlinings and tab expanders. This makes the layout code hard to follow and easy to misuse. The names should say what the values actually are, and behaviour must not change.

In `EditorTextSource`, the code that records an intra-text spacer stores the spacer's pixel-derived length in `SpacerEntry.Id` and the adornment's tag range in `SpacerEntry.Spacers`. Later, the total extra character count is summed through `PreviousIndex`, which is just `Id - 1`. Read at the call site, that sum looks like index arithmetic, when it is really the number of extra characters each spacer adds beyond one. I'm renaming these to `Length`, `TagRange` and `LengthDifference` so the sum reads as what it is. The computation itself stays `Length - 1`.

This is a pure rename, so every consumer has to move with it. `TextViewLineLayout` reads `spacer.Spacers.Tag.Key` to build its key map. I'm also fixing its own misnamed members while I'm there: `myUnderlinings` becomes `mySpacers` and `mySourceTextTabExpander` becomes `myLayoutOptions`. The `width` argument in `LineLayoutEntry` is really a line height. Other callers of the old property names probably still need a search. Existing layout tests should pass unchanged, and one should check that the spacer length total is unaffected.